In the 10- and 12-dice Yatky games, choosing the 100 cash stake and saving does not stick. When the game is opened again from the main form, the stake menu does not show 100 as checked, even though the player saved it. The chosen stake should be saved and come back checked the next time the game is opened.

Today ThousandMenu_Click and HundredMenu_Click flip the menu checks and overwrite all six player balances, C1 through C6, and their labels. They never touch C, and the old comments even say so. The stake that is persisted and used to restore the menu check when the game reopens is probably C, so the save writes whatever C held before. To fix it, each handler sets C to its own stake, 1000 or 100. I am not changing the save or load code, because C looks like the value they already rely on, though I still need to confirm that. The same handlers exist in Yatky_10DiceForm, so that form gets the same fix, and the stale "C itself is not changed" comments come out.

A test should click HundredMenu, save, clear the cached form, reopen it through the main form's button (Button6 for 12 dice, Button5 for 10), and check that HundredMenu is checked and ThousandMenu is not. The existing reset test shows the same caching problem for dialogs. Shown is raised only the first time a dialog is shown, so the test clears Dialog1 before hooking Shown, and it no longer depends on test order.